Several view-model wrappers, among them the delivery address one, keep hand-maintained members inside classes that are otherwise regenerated. Each regeneration risks wiping those members. We want these classes open to extension, so custom members live apart from generated ones and survive regeneration. Bindings and dirty tracking must keep working as they do now.

DeliveryAddressDetailsViewModel is a plain class deriving from BaseEntityWrapper<DeliveryAddressDetails>. It holds private fields _latitude, _longitude and _selectedCompanyType. It also holds a nullable DeaDefault property that writes through to Entity. That setter does nothing when Entity is null. It calls AddConditionalIsDirty only when Equals reports a difference, so null over false counts as a change. It raises PropertyChanged on every assignment while an entity is attached. Keeping these alongside the generated properties mixes two kinds of code, and a generator run can clobber the custom parts.

I am making the class partial and moving those fields and DeaDefault into a companion partial declaration. I am doing the same for the sibling wrappers: ClientPayScaleItemDetail, VesselAttributeDetail, BunkerEventDetailResponse and VesselFixedAssetsCountDetail. Deleting the members outright would break callers. The fields are probably used by other members in this class, which still needs a look. The moved DeaDefault must keep identical semantics and the same namespace and accessibility, or the partial declarations won't merge. The #region blocks stay in the generated file, now empty. A test should pin down the DeaDefault behaviour. With a null Entity, a set is ignored. Null over false marks the wrapper dirty. Setting the same value does not mark it dirty but still raises the notification.